Some of the form code carries leftovers that make it harder to read without doing anything. The file download routine records the response's content length and keeps a running count of downloaded bytes, but neither value is ever used. Two record-scanning loops copy their upper bound into a temporary before looping. The grading logic in Button5_Click casts every integer threshold to float before comparing. I'd like this noise cleaned out so the code says only what it does. Downloads, the filtered record list, record selection and the computed safety grades must all behave exactly as they do today.

In the download routine, the loop reads up to the buffer length from the response stream, calls Application.DoEvents, writes the bytes to the file stream, and reads again until a read returns zero. Alongside that it captures Response.ContentLength into a local and adds each BytesRead into BytesDownloaded. Nothing reads either value afterwards: there is no progress report and no completeness check. The likely cause is progress code that was never wired up. I'll delete both. Reading ContentLength is only a property read on a response already obtained, so dropping it doesn't change the request or stream handling. I'm deliberately not adding progress reporting here, because that would be a behaviour change and not a cleanup.

The two loops, one that fills ListBox2 and one that looks up the record for the selected ListBox2 entry, copy lastRecordIndex into loopTo and loop from 0 to that bound inclusive. The copy only matters if lastRecordIndex can change inside the loop. The bodies I'm working with read recordText, compare against matchedIds, or test the ratio, sum, wind and tension ranges. Before inlining the bound, I still need to confirm that nothing these bodies call reassigns lastRecordIndex. Once that holds, comparing against the field on each pass gives the same iterations, and the inclusive <= stays as it is.

In Button5_Click, iceThickness comes from Conversions.ToSingle, so it is a float. Comparing it to the integer literals 40, 55 and 125 promotes the literal to float, which is exactly what the explicit cast does now. airGroundRatio is compared to 20, 150, 200, 1500 and 60000. All of these are exactly representable as float, so the comparisons give the same result whether airGroundRatio is float or double. I'll still check its declared type to be sure. I'm keeping the (n).ToString() forms for safetyGrade and the strict < comparisons, since changing them is outside this cleanup.

This touches one file and no signatures, so callers don't need to change. I should still do a quick search to make sure none of the removed locals were referenced further down in their methods, beyond the portions I'm editing, so the build stays clean.

A test should pin down the grade boundaries. Ice thicknesses just below and exactly at 40, 55 and 125 must land in the same grade as before. With ComboBox1 set to 1, airGroundRatio values around 20, 150, 200, 1500 and 60000 must do the same, with CheckBox4 both checked and unchecked. A download should produce a file byte-for-byte identical to the source. The ListBox2 filter should list the same IDs, and selecting an entry should resolve to the same record index.